Two bugs in the ADAS lane-point code. Midpoints between the first-lane point and the nearest point seem to use the wrong nearest-point value. Looking up a GPS channel definition that the file does not contain throws, when it should report that the channel is absent.

In the loop that builds averagePoints, each LocalTangentPlane midpoint averages firstlanept with values.nearestpoint. The loop also has a local nearestpt. Probably that is the nearest point for this iteration, while values.nearestpoint comes from an earlier or outer result, so every midpoint could be skewed toward the same point. The comment's worked example (N 10, E 4 and N 12, E 6 giving N 11, E 5) describes the point actually paired with firstlanept. I'll use nearestpt in all three axes and keep the existing mapping of North to Y, East to X and Down to Z.

In getChannelDefinition, First() throws InvalidOperationException when no channel matches channelId, so the trailing ?.Channel never does anything. I'll switch to FirstOrDefault so a missing channel yields null through the existing null-conditional. The callers still need a check to confirm they handle a null definition. Tests should pin down two things: a missing channel id gives null rather than an exception, and a midpoint matches the comment's example.